When a step in the remote database update fails, the process stops silently. Only a failed connection is reported to the user. Any later failure should be shown to the user with its error, so they know the update did not finish and why.

Right now the update routine in the form runs a chain of steps inside one try block. Each step throws on failure, and the catch is empty. Any exception after the connect check therefore skips the remaining steps with no message at all. The "Güncelleme işlemi tamamlandı." box also never appears, so the user only sees that nothing happened. The finally block still runs on every path, so cleanup is not the issue. The issue is that the failure is swallowed.

I'll catch the exception and pass it, together with the form, to the project's existing error reporter, clsError.Error. That keeps reporting the same as elsewhere in the project instead of adding an ad hoc MessageBox. I'll update the comment above the steps so it no longer says the catch is empty or that failures go unreported. The finally behaviour stays the same. A test should force a mid-chain step to throw and check that the error is reported, that later steps are skipped, and that the completion message is not shown.